Opening a file from the View Files screen is broken in three ways. Deleted files are not recognised, and the undelete action sends the wrong document ID, because the screen reads the wrong grid columns. Binary attachments come out corrupted when they are written to disk. Opening a file also depends on a Windows-only system library, so it cannot work where the program now runs off Windows. Deleted files should be detected and undeleted correctly. Saved files should be byte-for-byte intact. Opening should hand the file to the system's associated program, matching the quick view form.

Today frmViewFiles reads the deleted flag with grdMain.GetCellValue(12, …) in three places and takes the DocID for an undelete from column 1. Both indices look one past where the data sits. Each flag read is wrapped in a Try with an empty Catch, so a bad index fails silently: holdDeletedData stays "" and a deleted file is treated as live. The DocID read from column 1 has no such guard, so the undelete request names whatever the neighbouring column holds. The grid is zero-based, so the flag belongs at 11 and the DocID at 0. I'll change all four reads together. Fixing only some of them would leave the screen inconsistent about which rows count as deleted.

The save path writes myFile.FileAsString with System.Text.Encoding.Default. FileAsString probably carries the raw file as one char per byte. Under a runtime where Default is UTF-8, every byte above 127 becomes two bytes, which is why PDFs and other binaries come out damaged. Latin-1, code page 28591, maps chars 0–255 one-to-one onto bytes, so the file round-trips exactly. frmViewFilesQuick gets the same fix so the two screens stay in step.

ShellExecuteA is a Declare into shell32.dll, which only exists on Windows. Rather than touch every caller, I'll keep the name and signature and implement it with Process.Start(lpFile). That way existing callers and their checks on the return value keep working. ShellExecute reports success with a value above 32, so success returns 42 and any exception returns 31, the no-association code. The callers still need a look to confirm they compare against 32 and don't expect some specific value. I also need to check that Process.Start on a plain document path really opens it with the associated program on the runtime in use, and doesn't just try to execute it. hWnd, lpOperation, lpParameters, lpDirectory and nShowCmd are all ignored now; I'll check that no caller relies on them.

A test should open a row flagged "Y" and see it handled as deleted. It should undelete a row and check the DocID sent is column 0's value. It should save a file containing bytes above 127 and compare the bytes on disk. Finally, it should open a file with no associated program and see the 31 path taken.